The per-user course assignment page doesn't follow the tenant the user has selected. New course assignments are always saved under tenant 1. This happens even when someone is working in a different tenant, so the records end up in the wrong tenant. Also, the page only picks up the user id as a route parameter, not as a query-string parameter. It should save assignments to the currently selected tenant and accept the user id from the query string. Its course list queries should also load cleanly.

Right now the page lists courses with a filter on currentUser.selectedTenantId. That part already respects the tenant. But when it builds a new CourseAssignment, it still hardcodes tenant_id = 1. A user working in any other tenant therefore creates assignments that belong to tenant 1. Those assignments probably won't show up in their own tenant's views. I'll set tenant_id from currentUser.selectedTenantId, which is what the course filter already uses. The sibling assignment pages get the same correction, so all of them agree on which tenant owns an assignment. One edge case is a missing selectedTenantId. That would already break the filter, so it's no new concern here.

The userid parameter is only bound as a route [Parameter]. The related pages are being switched to pass ids in the query string. So I'm adding [SupplyParameterFromQuery] to userid here and to the userid and courseid parameters in the sibling pages, and it keeps [Parameter] as well. I should still check how this page gets opened, whether through navigation or through DialogService with a parameter dictionary, and make sure both paths bind.

Both GetCourses calls, in the initial load and in LoadCourses, expand "Category,InstructionType,Product,Provider,Status,Tenant". I'll drop Product from the expand list. It probably isn't used on this page, and it's a likely reason the OData query fails or runs slowly. I'll keep the other navigations, since the grid probably displays them. A test should check that an assignment created from this page carries the selected tenant's id, not 1. It should also check that userid binds from a query string. Finally, the course list should load, excluding the user's existing assignments, without any Product expansion.